The dashboard-to-Excel export code no longer builds against the current dashboard model and Excel chart API. It still refers to enum members by older names: the percentage number format, the parenthesised negative format, the "value and percentage" pie label mode, and the color-by option passed when building chart series values. The model and library name these members differently now. The export should compile again and keep its behaviour: percent number formats with a trailing "%", negatives shown in parentheses, pie labels showing value, percentage or both, and scatter and bubble series bound to their sheet ranges.

Today the number-format builder appends "%" to the fill string when the format type is the percentage member of DashboardNumberFormattingType. When the negative format is the bracket style, it wraps the string as "{0}_);({0})". The pie data-label code turns on ShowPercentage for the Percentage mode or the combined mode, and ShowValue for the Value mode or the combined mode. For percentage labels it builds a NumberFormattingSpec with the percentage format type and PercentageFormatFractionDigits, so one fraction digit gives "0.0%". The scatter and bubble path builds XValues, Values and, for bubbles, BubbleSizes from R1C1-style ranges on the data sheet, and passes SeriesValuesColorBy.Sheet as the last argument.

The cause is naming drift, not a logic bug. The members this file uses, DashboardNumberFormattingType.Percentage, DashboardNegativeFormatType.Brackets, DashboardLabelDisplayMode.Both and SeriesValuesColorBy.Sheet, are probably no longer what the enums declare. The matching members appear to be Percent, Parenthesis, ValueAndPercentage and NumericalValue. The round-trip test for saving and loading dashboards builds models with the current enum names (DashboardSortingType.Desc, DashboardAggregationType.Avg and so on), so this exporter has to match that surface too.

I'll rename the references in place and leave the branching as it is. I could add aliases or obsolete members to the enums so the old names keep working. That would mean two names for one value in a serialized model, and it risks confusion when values are written to and read from the dashboard file. Matching the code to the model is the smaller and clearer fix. DashboardLabelDisplayMode.Percentage and .Value keep their names, so only the combined mode changes in the two label conditions.

The color-by argument needs the most care. Sheet and NumericalValue do not obviously mean the same thing. I still need to check what NumericalValue does in the SeriesValues constructor: does it only mark the range as numeric data, or does it change how points get their color? The aim is for Values and BubbleSizes to read numbers from their columns as before. Both calls must use the same option so bubble sizes and y-values are handled alike. The R1C1 range strings, the zValCol = yValCol + 1 offset and the CellReferenceMode.A1 argument stay as they are.

Beyond this file, I should search the project for any other use of the old member names. Other exporters, the serializer or view code that switches on DashboardNegativeFormatType or DashboardLabelDisplayMode would probably break the same way. Any switch over these enums should still cover every member after the rename.

A test should export a dashboard with a percent-formatted field with decimal digits and check the resulting format string ends in "%". It should check that a parenthesis negative format produces the "_);(...)" pattern. For a pie chart in the combined label mode, both ShowValue and ShowPercentage should come out True, and the label number format should match the percentage digits. A bubble chart export should bind BubbleSizes to the column right after the y-values column.